The group element's property that reports whether a group is closing is spelled `Clossed`. That typo reaches every RTF reader that checks for a closing brace and reads as a mistake in the API. Callers should use a correctly spelled `Closed` property, with the behaviour unchanged.

In this file, two read loops cast `reader.Element` to `RtfGroupElement`. Each returns once the reader has climbed above the starting depth (`depth > reader.Depth`) and the group is closed. The first loop also checks `depth <= reader.Depth` through `C1RtfDocument.RtfTest`. Many other readers repeat the same test: fields, shapes, pictures, fonts, bookmarks, styles and info. So the misspelling is spread across the whole object model. Renaming is a compile-time break, so the member on `RtfGroupElement` and every use have to change together. I could keep `Clossed` as an obsolete alias, but a clean rename is simpler. I still need to check whether anything outside the project binds to the old name.

Only the identifier changes here. The comparisons stay exactly as they are, including the differing forms elsewhere: `>=`, `depth - 1 ==`, and the negated `!group.Closed` in the picture reader. Existing parsing tests should pass with no change. The important check is that the solution builds with no remaining `Clossed` references, and that nested groups still fall through while a group closing above the start depth still ends the read.